Changes made in the other-costs grid of an estimate (adding, duplicating or deleting an item, committing a cell edit, editing an item's sub-estimate, or setting the construction insurance rate) do not currently ask the estimate to be saved. The work can be lost or the saved file can fall behind what the user sees. Each of these changes should request a save through the estimate, the same way the compensation grid is being updated to do. Cancelled cell edits and declined deletions should not trigger a save.

Right now this grid's handlers change `project.OtherCostItems` or an item's fields directly. That covers adding an item and selecting it, duplicating one, removing one after a Yes confirmation, opening the sub-estimate dialog, and writing `InsuranceConfigJson` from the insurance dialog. None of them tell the `EstimateVM` that something changed. Any save logic on the VM probably never hears about these edits, so nothing gets persisted. The compensation grid has the same gap, and I am fixing it there in the same way, so both grids should follow one pattern.

I'll add a small `RequestSave` helper that forwards to `(DataContext as EstimateVM)?.RequestSave()`. It is null-safe, so there is no crash if the DataContext isn't set. I call it right after the change in each mutating path, before any status message or summary. I'm calling it explicitly rather than hooking `CollectionChanged`, because that would miss edits to fields inside an item and the sub-estimate/insurance dialogs. For deletes, the call goes inside the Yes branch so a declined confirmation does not save. For the sub-estimate dialog I request a save however the dialog closes, because I can't tell from the result whether SubItems changed. An extra request costs little. For insurance, I request the save after the serialize try/catch, so it still fires if serialization fails and the other fields were set. Cell edits need a `CellEditEnding` handler that returns early unless `EditAction` is Commit. The XAML must wire `DgItems` to this handler, which I still need to do.

Tests should check the following. Add, duplicate and a confirmed delete each produce exactly one save request. A declined delete produces none. A cancelled cell edit produces none, while a committed one does. Closing the sub-estimate dialog still requests a save.